Loading prefabs from Resources is cluttered with a redundant cast. Every call is written as `(Object)Resources.Load(...) as GameObject`, which needs an `Object` alias in each file. That is noise repeated across several panel views and the UiManager. The loads should read cleanly while behaving exactly the same, so a missing or wrong-typed resource still yields null.

In AccoutDesPanelView, each of the Xkxa through Xkxg prefabs is loaded as `(Object)Resources.Load(name) as GameObject`. Resources.Load already returns UnityEngine.Object, so the upcast does nothing. The `as GameObject` conversion alone gives the null-on-missing-or-wrong-type behaviour, which the comment above these lines describes. The same pattern appears in UiManager.Load and ArchivePanelView. Those files also carry `using Object = UnityEngine.Object;` only to make the cast resolve instead of clashing with System.Object where `using System` is present.

I'll drop the cast everywhere rather than switch to the generic Resources.Load<GameObject>. The plain `as` form keeps the semantics identical and is the smallest edit. With the cast gone, the alias directives in UiManager and ArchivePanelView can go too. I need to check that no other use of a bare `Object` in those files relies on the alias; in ArchivePanelView, `Object` would otherwise be ambiguous with System's. For testing, it's enough that the scenes still instantiate the panels, and that a missing resource name still yields null rather than an exception.